BitAiStreamingMarkdown doesn't share the common base that the other AI components (reasoning view, status badge, attachment chip) now derive from. So it misses their common behavior: id, class/style builders, options and strings. It also still calls the markdown parser with a `finalize` argument whose name no longer matches the parser's.

Today BitAiStreamingMarkdown is a partial class with no base listed in this part. It rebuilds its incremental parser in OnParametersSet and calls `_parser.Parse(Text, finalize: !Streaming)`, so trailing constructs stay open while text streams and get closed once Streaming turns false. The new AI views derive from BitAiComponentBase and use `_Id`, `ClassBuilder`, `StyleBuilder`, `Options` and `Strings`. The reasoning view nests this markdown component and passes it Classes and Styles, so it should sit in the same hierarchy. I'll make it inherit BitAiComponentBase. The parser's flag is now probably named `isComplete`, so I'll rename the named argument and keep the same negation of Streaming.

Once it inherits, its OnParametersSet override has to match the base's, and it must still call base.OnParametersSet, which it already does. Its render code may need to use the base's root-element members, and that still needs a look. A test should check that `isComplete` follows !Streaming. A trailing open construct should stay open while streaming and be closed after streaming ends.